In the high-contrast branch of the launcher palette, the locals are named "text", "accent" and "accentText" but hold the system Foreground, Highlight and HighlightText colors. That reads as if the user's accent color reaches high-contrast mode. The names should say which system colors they are, with no change in behavior.

When highContrast is set, the palette is built only from system values. The background comes from GetColorValue(Background), the text color from GetColorValue(Foreground), and two values from UIElementColor(Highlight) and UIElementColor(HighlightText). IsDark comes from Luminance(bg) < .5. The names "accent" and "accentText" clash with the rest of the method, which handles a real accent through localAccentOverride, localAccentColor and danmakuAccentColor. A reader could easily think the user's accent leaks into the high-contrast palette, and someone might "fix" that by wiring the override in here.

I'm renaming the locals to fg, highlight and highlightText so each one matches the system element it reads. I'm not restructuring anything else. Each value goes into the same LauncherPalette constructor position as before, so the resulting palette stays identical and the existing comment still holds. No other code needs changing for this. A test could check that in high contrast every slot holds a system color and that an accent override has no effect.